The static method that queues sending a backup to support is named `AdicionarTarefaAviarBackupSuporte`. "Aviar" is a typo for "Enviar", and the async counterpart in the portal backup service is already called `AdicionarTarefaEnviarBackupSuporteAsync`. The method should carry the correct name so both paths read the same and the method is easy to find by search. Every caller must keep working with unchanged behaviour.

In this file the backup-to-support routine calls `Tarefas.AdicionarTarefaAviarBackupSuporte` in three places. The first is when the portal answers with code 100, meaning another backup is already being sent. In that case it passes the date taken from `Retorno.Objeto` and forces the flag to false. The second is an else branch that retries in five minutes with the caller's `ForcarEnvio`. The third is the catch block, which logs the error, queues the same five-minute retry and then rethrows as `RegraDeNegocioException`. The misspelled name is the only problem; the arguments and the order are correct. The retry in the catch has to stay ahead of the throw, so a caller that catches the exception still has a retry queued.

I'm renaming the method where it is declared in `Tarefas` and updating each call site to the new name. I'm not adding a forwarding alias under the old name. An alias would keep the typo alive, and the compiler already catches any caller I miss. Other projects that reference the old name still need a search. The async service has a similar typo in a local variable, `retornoPerimissao`, and I'll fix that in the same pass. No new test is needed beyond a build, but existing tests that name the method must be updated.